In the LMAX vendor code, two helpers have names that say nothing about their job. One is the component that batches open-position updates and hands them to ProcessPosition. The other is the time-zone lookup used when building instrument trading sessions, whose method name is unclear. Both should get descriptive names so the session and position code is easier to read and maintain. Runtime behaviour must stay exactly the same.

Right now evBatcher is a Shared.PositionEventQueue. It is created in the constructor with OnNotify set to ProcessPosition. That type name describes a generic queue, but its real role is processing open-position updates for this vendor. I want the field typed as a processor with a name that says so. The field name evBatcher and the OnNotify = ProcessPosition wiring stay the same, so dispatch should not change. The session builder calls Shared.TimeZoneLookup.낿 on instrument.Calendar.TimeZone, once for Calendar.Open and once for Calendar.Close, and falls back to TimeZoneInfo.Utc when the lookup returns null. Renaming that method to a plain find-style name keeps the same null-fallback contract. I am not hoisting the repeated lookup into a local. A pure rename is easier to check, and doing both at once would blur the review. The a.w.냯낽() call for the session name is also unclear, but I am leaving it alone for now.

Other files have to move with this. The processor type and the lookup method need to be declared or renamed where they live, and any other callers of the old names probably need updating too, which I still have to check. A test should confirm two things. First, a session's open and close times are converted using the instrument's calendar time zone, and an unknown zone still falls back to UTC. Second, position events pushed through evBatcher still reach ProcessPosition.